The dungeon template code for the shared map uses local names that say the wrong thing. The `Location` component is held in a variable called `interior`, even though it is the whole location and only some of its fields concern the interior. The flag that says whether a gateway's ancestor chain is clean is called `inactiveDynamic`, which reads as the opposite of what a true value means. Rename these so the names match what they hold. Nothing should change in how dungeon metadata, pickups, generator points or gateways are computed. Clear names matter because this walk-and-reject logic is subtle and easy to misread when it is changed later.

In the dungeon template constructor, the result of `PrefabRegistry.Component<Location>(prefab)` is stored as `interior`. The code then reads `m_hasInterior`, `m_useCustomInteriorTransform`, `m_interiorTransform` and `m_generator` from it. Later it compares each behaviour found on the gateway's ancestors against that same object, so a reader sees `behaviour != interior` and may think it means some interior transform. What it really does is exempt the Location component itself, as the nearby comment says. I plan to rename it `location`. That matches its type and the comment, and it keeps the word "interior" for the fields that really describe the interior.

The gateway walk starts a boolean at true. It sets the boolean to false when any object up to the root is inactive. It also sets it to false when an object holds a null (missing) script, or an enabled behaviour that is neither the entrance nor the Location. If the boolean ends up false, the gateway is skipped. The current name, `inactiveDynamic`, suggests that true means "inactive" or "dynamic", but true means the reverse: every ancestor is active and nothing else is running on it. So true means a static, acceptable gateway. `staticGateway` says exactly that, and `if (!staticGateway) continue;` then reads plainly as "skip gateways that are not static." I considered flipping the flag's meaning to something like `rejected` instead. That would mean inverting every assignment and the final check, which is a real chance to add a bug in a change that should only rename.

This must be a pure rename. The comparisons, the `break` on an inactive object, the missing break inside the behaviour loop, and the stop at `root` all stay as they are. The vertical component of `CustomInteriorShift` still comes from the interior transform's local Y alone. I need to check that no other reference to `interior` or `inactiveDynamic` is left in the method, including lambdas and the section between the two regions I am editing. A stale name there would either fail to compile or, in the worse case, bind to some other variable with the same name.

Similar naming fixes are going into sibling code in the same cleanup. These are the nearest-view lookup in the landmark ownership check, the filtered creature array, and the drain loop counter for the pending dungeon gateways. None of them depend on this file's names.

Since behaviour must not change, the tests that matter are the ones already there. A test should build a dungeon with a custom interior transform and check the computed shift and pickup points. It should also check that gateways are rejected when an ancestor is inactive, holds a missing script, or carries an extra enabled behaviour, and accepted when only the entrance and the Location are present. If such tests do not exist yet, adding them before the rename would show that the rename is neutral.